The static string array that holds the XML element tag names in this class is called `TagNameNumbers`, but it contains tag name strings such as "RENRENIAMailPOP" and "RENRENIAMailSendAddress", not numbers. The numbers are the enum values of `RENRENIAMailMobileTagName` used to index into it. The misleading name makes the POP settings and send-address code harder to read. I want the array to have a name that says what it holds, with every use in the file updated. Behaviour must not change: the same elements and attributes are read and written.

Today the class keeps a private static string array, `TagNameNumbers`, containing "RENRENIAMailPOP", "RENRENIAMailSendAddress" and "three". Every method that touches the XML document indexes into it by casting a `RENRENIAMailMobileTagName` value to int. The POP setter looks up the element with `GetElementbyAttributeID`, creates it with `m_XmlDocument.CreateElement` when it is missing, and otherwise updates hostname, username and password through `SetAttributeElementInnerText`. The getter reads those three values back with `GetAttributeElementInnerText` and decodes the password. The address setter and `GetRENRENIAMailAddress` index the same array to reach the send-address element.

The problem is only the name. The array holds names, and the enum supplies the numbers, so "TagNameNumbers" suggests the wrong thing to anyone reading a call like `TagNameNumbers[(int)RENRENIAMailMobileTagName.kRENRENIAMailPOP]`. The XML doc comment above the array already describes it as item tag names, so `TagNames` matches both its content and that comment.

I'm keeping the change to a plain rename. The code hints at bigger options: replacing the array-plus-enum pair with a dictionary, adding a helper that takes the enum directly, or removing the puzzling "three" entry. Each of these widens the change beyond what is being asked and risks shifting indices. The enum casts rely on the array order matching the enum order, so I leave the contents and order untouched. That includes "three", whose purpose is unclear to me and which may line up with a third enum member.

What has to change is every reference in this file. That means the declaration plus each call site in the POP setter's lookup, create and three update branches, the three reads in the POP getter, and the lookup and create in `SetRENRENIAMailAddress`. It also covers the list read in `GetRENRENIAMailAddress`. The field is `static private`, so nothing outside this class can reference it by name and no other file should need editing. A subclass could not see it either, given its private access. I still want a quick project-wide search for the old identifier in case something reaches it by reflection or by a string name, though that seems unlikely.

The edge cases are about making sure nothing else moves. The indices, the attribute names "hostname", "username", "password" and "Address", and the `m_xmlns` namespace all stay exactly as they are. So do the call into `EncodePrineVioMai` on both the write and read paths and the existing `return true`. A missed reference would fail to compile rather than silently misbehave, which makes the rename low-risk.

For tests, I'd pin down behaviour that a pure rename must preserve. Writing POP settings for a given id and reading them back should return the same hostname, username and password in that order. The stored password should still go through the encode/decode path. Writing a list of addresses and calling `GetRENRENIAMailAddress` should return the same list. Running these against an existing XML document, checking that element names are still "RENRENIAMailPOP" and "RENRENIAMailSendAddress", confirms the on-disk format is unchanged.